The clone upgrade lookups for armor and weapons still switch on the old target-type names, Farm and Enemy. The clone target enum now uses Clone and MiningObject for those cases. The code therefore no longer lines up with the renamed enum. Armor and weapons need to resolve as before under the new names. Mining clones should get their unlocked mining gear, regular clones the player's current gear, and big clones their own unlocked gear. Unknown types should still be rejected.

GetCloneArmor and GetCloneWeapons are switch expressions over CloneTargetType. Today the Farm arm reads from _miningCloneArmorUnlockLogic or _miningCloneWeaponUnlockLogic at the current mining unlock index. The Enemy arm returns GetCurrentArmor() or GetCurrentWeapons(). BigClone reads the big-clone unlock logic, and anything else throws ArgumentOutOfRangeException. The enum now carries Clone, MiningObject, BigClone, Point, Player, Random and Kahli, and there are no Farm or Enemy members. Other code is moving the same way: GetMaxCloneCount and the tooltip verb switch compare against Clone where they used to compare against Enemy. So the fix is a one-for-one rename. Farm maps to MiningObject and Enemy maps to Clone, and every branch body stays the same. I considered adding arms for the new members such as Player or Random, but that would change behaviour rather than preserve it. Those members keep falling through to the throwing default.

One edge case needs care. The enum now looks like flags (values 1, 2, 4, 8 and so on). A combined value would not match any arm and would throw, exactly as it would today. Any other callers still passing Farm or Enemy need a look, since they will fail to compile. A test should check three things. MiningObject should return the mining gear at the current unlock index. Clone should return the current gear. Point should still throw.